The combo box control that picks the DigiKey site holds its view model in a private field named `rc`. That name does not say what the field is, and it reads like a leftover from some other type. It makes the constructor, the Loaded handler and the selection-changed handler harder to follow. The field should be renamed so it plainly reads as this control's PanelViewModel. Behaviour must stay exactly the same: the same cart address is set, and settings are saved at the same moments.

At present the control builds a PanelViewModel in its constructor and makes it the DataContext of the inner `panel` grid. It also keeps the same instance in a private field called `rc`. Every later use goes through that field: the constructor and the Loaded handler copy `SelectedSite.site` into `SelectedDigiKeyCartUri` when a site is selected, and `cmb_SelectionChanged` calls `SaveToSetting()` when `SelectionChangeToSave` is true, runs `SelectionChangedCommand`, and then refreshes the cart address in the same way. The only problem is the name. `rc` says nothing, and it hides the fact that this is the grid's view model rather than the control's own DataContext, which the constructor comment is careful to point out.

I'm renaming the field to `vm`, the usual short name for a view model, and changing every place that uses it. A longer name such as `viewModel` would also work, but `vm` keeps these short null-check-and-assign lines compact. The field is private, so any references to it should all be in this class. I'll still search the rest of the file for `rc` in case there are uses in parts I haven't gone over yet, because a missed one would stop the build.

Nothing about the logic changes. The null checks on `SelectedSite`, the order of saving and running the command, and the Loaded unsubscribe all stay as they are. No new test is needed. The existing behaviour is what should stay fixed: on load and on every selection change, the cart address follows the selected site.